Several geometry helpers give wrong results in less common cases. Moving a lightweight polyline by a purely vertical displacement does not reliably change its elevation. Picking on a straight tangent of an alignment should report it as a line, with its start and end points and empty centre and radius slots. Picking an arc nested in a scaled block reference should give the radius as it appears in the drawing, not the block's own radius. Endpoint osnap should return the real Z of the snapped geometry instead of the Z of the picked point. Each case needs regression coverage.

SMTools.Move, the pick routine behind InSide, and SMPoints.OSnap already have checks for their plain cases. Move shifts a line's end point correctly, arcs picked through a displaced block reference report the right centre, and endpoint snapping works on flat geometry. The weak spots are the third dimension, scaling and alignments. A Polyline stores one Elevation plus 2D vertices, so moving it along Z probably has to change that elevation explicitly rather than go through a vertex-by-vertex path that drops Z. OSnap probably builds its result from the input X and Y together with the input Z, or from a flattened curve, which is why a vertex sitting at Z=2 comes back at Z=0.

For nested picks, the transform seems to be applied to centres and points but not to the radius. Under the fixture called twice, which looks like a scale by 2, the radius in slot 3 has to be scaled too. The 20 I expect is an inference from that fixture. I would rather scale the radius by the transform's scale factor than rebuild the arc from three transformed points, because the code already keeps centre and radius as separate values. For alignments, a tangent sub-entity should come back in the same five-slot LINE shape that plain lines use, with null centre and radius, so callers handle it in one way.

Edge cases to keep in mind: a zero XY displacement has to move the polyline at all. Endpoint snapping away from any geometry still has to return the input point unchanged, so the existing (500,500,0) check stays. The earlier block-arc check with a displacement transform still has to give a centre of (40,-40). The sample drawing probably needs a "Main Road" alignment with a tangent from (0,0,0) to (100,0,0) and a vertex at Z=2 near (100,-80). I still need to look at whether those exist.

The tests should pin down exact values: Elevation 5 after the move, the full LINE array including the two nulls, the radius to nine decimal places, and the full 3D snapped point.